Several legacy names in this ID-type enumeration (FSID, AltIDToAFN, FullID, UNASSIGNED and the like) are separate hidden members with their own values. Other parts of the program use them to mean None, UserID, AFN or FSFTID, but they do not compare equal to those members. Code that reads one of these names then takes the wrong branch. Each legacy name should resolve to the member it stands for.

Right now the enum lists UserID, AFN and FSFTID, and after them a run of [Browsable(false)] members: AltIDToAFN, AltIDToFSID, AltIDToRefNo, FSID, FamilySearchID, FullID, UNASSIGNED, UseIDOnly and the export_primary_* names. Each of these gets its own sequential value. So parsing "FSID", or passing export_primary_fstreeid, produces a value that no comparison or switch on FSFTID will match. I will make each one an alias. FullID, AltIDToRefNo and export_primary_person_id become UserID. AltIDToAFN and export_primary_person_afn become AFN. The four FamilySearch-style names become FSFTID. UseIDOnly and UNASSIGNED become None. Sibling and UseCAFormat stay distinct members, and the aliases stay hidden from pickers. The sibling enums get the same treatment, for example ExcelXML, Activity and Document.

I prefer aliasing to mapping the names in every caller, because the enum is the one place they all share. There are two side effects. First, Sibling and UseCAFormat move down in numeric value, so any place that stores these as integers still needs a look. Second, ToString on an aliased value may return either name, and GetValues returns duplicates. Tests should check that each legacy name parses to its target member and that Sibling still parses to itself.